In the view's first-load check that decides whether FST entries are shown for non-M2CP devices, the three CCM revision values are held in locals called outValue, outValue2 and outValue3. Those names say nothing about which part of the version each one carries, so the nested version comparison is hard to read and easy to get wrong. The locals should be named for what they hold (major, minor and patch revision) so the check reads plainly. Behaviour must stay exactly as it is.

Today, on first load, if the device model is not "M2CP", the code reads VA_CCMRevision1 into outValue. If that equals 1, it reads VA_CCMRevision2 into outValue2. A minor value of exactly 0 triggers a read of VA_CCMRevision3 into outValue3, and a patch of 5 or more sets _isFSTImplementedInTEC2Model500. A minor value above 0 sets the flag without reading the patch. A major value above 1 sets the flag directly. The comments already describe this as major, minor and patch, but the generic names make the reader map each one back to its register.

I am renaming only: outValue becomes ccmMajorRevision, outValue2 becomes ccmMinorRevision, and outValue3 becomes ccmPatchRevision. Each name follows the role the comments already give it. I am not restructuring into a single version comparison. That would change which reads happen, since VA_CCMRevision3 is read only when the minor value is 0, and it could also change how values that are zero or negative fall through. Every comparison, and every point where a read happens, stays where it is. The major value is still declared before the M2CP check, so its new name has to replace every later use in the else branch. A related rename of byte variables elsewhere is the same kind of cleanup.

Tests should fix the current outcomes. Major 0 leaves the flag unset. Major 1 with minor 0 sets it for patch 4 and 5 only at 5. Major 1 with minor 1 sets it. Major 2 sets it. M2CP sets it.